Eurocode 3 section classification does not work for channel sections: the section reports zero for its minimum and maximum thickness and gives no compressed parts to check. A channel with a slender flange should classify correctly (for example, class 3) under EN 1993-1-1 Table 5.2.

Today this section class, probably the channel, returns 0 from GetMinThicknes and GetMaxThicknes and null from GetEc3_ctpairs. The classifier therefore has no c/t ratios to compare with the Table 5.2 limits, and any thickness-based lookup sees zero. The thickness bounds are simply the smaller and larger of tw and tf. For the c/t pairs, a channel has two kinds of compressed part. Each flange is an outstand from the web, with c = b − tw − r1, thickness tf, and Side type. The web is an internal part between the flange roots, with c = h − 2tf − 2r1, thickness tw, and Inner type. One flange pair is enough because both flanges are the same.

The other sections are being filled in the same way, following the Table 5.2 definitions rather than returning null or an empty array. A test should pin a concrete case: a 200 × 110 channel, web 6, flanges 8, root 10, S235, in bending alone. Its flange c/t is 11.75, between 10ϵ and 14ϵ, and its web ratio is 27.3, within 72ϵ. So it should come out class 3.